Saving a voucher only writes the master record when the first grid row is processed. If that row is skipped, the master is never written and the details have nothing to attach to. Separately, the Lock/UnLock button, once disabled for an ordinary user, is never re-enabled. It should be available whenever the voucher is unlocked, and for "man" and "dev" users even when it is locked.

In the save loop over dgvInvoice rows, the master insert or update is guarded by x == 0 together with mEntOpt being "A" or "M". Some rows are probably filtered out before the try block, for example rows with no account, so the guard is tied to an index rather than to work actually done. A blank or invalid first row means no master record. I'll keep a local IsMasterWritten flag, set it as soon as the master branch is entered, and test !IsMasterWritten instead of the index. That way the master is still written once, ahead of any detail rows, but from the first row that really reaches that point. Tests should cover a grid whose first row is empty.

In setControlersforLockUnlockInvoice, the button is only ever set to disabled, for non-man/dev users on a locked voucher. Nothing turns it back on, so moving to an unlocked voucher in the same session leaves it off. I'll assign Enabled on every call: true when not locked, or when the group is "man" or "dev". The sibling forms get the same expression, and their tests check that a locked voucher greys the button for a normal user and that a manager can unlock it.